Cloud sync has several bugs. A device already tethered to the cloud but holding fewer stars does not pick up the cloud's course progress. The "progress found in the cloud" prompt behaves backwards: it shows before the splash scene is ready and waits once it is ready. Loading found secrets from the cloud overwrites local finds instead of merging them. A saved secrets string longer than the current list of collectibles, for example from a build with more of them, indexes past the list. Players can lose progress or crash, so each case should work correctly and be covered by tests.

In CloudSave, only the "misc" entry parses a star count. Every other key leaves numStars at 0, so when a tethered device compares course entries it sees the cloud as having no stars and keeps its own lower values. I plan to read the star count from the snapshot's TotalPlayedTime, which GPCommit already uses for stars, and use it as the default for non-misc keys. The splash check is simply inverted: the popup should show at once when LoadedSplashScene is true and otherwise wait for SplashSceneLoaded. I am also moving OnCloudInit out of the success branch so a failed load still finishes initialisation. I am removing the event handlers in Login before adding them, so repeated logins do not stack them.

In SecretObjectController, ResolveDataFromCloud writes the raw cloud string to PlayerPrefs before merging. The in-memory flags become the union, but the saved value drops local finds. Saving the merged _foundObjects afterwards is simpler than merging two strings by hand, and it keeps memory and storage the same. Both the merge loop and GetNumFound need bounding by the list's Count. Extra characters from a longer save are then ignored rather than treated as an error.

The tests should pin these cases down. After a tethered re-sign-in with Holes[0].Stars lowered to 1, the cloud value of 3 should come back. The "popup waits" case needs to flip: prompt shown immediately when the splash scene is loaded, and nothing until the event fires when it is not. Merging "101" over local "010" should save "111". A fresh hunt built over "0101" for Egypt should count 1, which probably means Egypt has three collectibles. Resolving "1111" should not throw.